Two faults affect rounded-corner polylines. When a middle point lies on a straight run, as (10,0) does in (0,0),(10,0),(20,0),(20,20), the next real turn is not rounded. Calling UpdatePoints again on the same object also stacks the new output onto the old points instead of replacing them. Both should produce the correct, fresh curve.

The per-corner routine starts with ptStartCorner as ptStart and ptEndCorner as ptEnd. When CalcRoundCorderFor2Line returns null because the lines run straight through or fold back, those defaults are kept. The caller then sets lastPt to ptEndCorner, which is the third point. In my example the next corner would begin at (20,0), with (20,0) again as its middle, so it degenerates and the turn at (20,0) goes unrounded. Defaulting ptEndCorner to ptMid instead lets the next corner run from (10,0) through (20,0) to (20,20) and round properly. I'll update the comment in the caller that says the value stays at the third point. A successful rounding is unaffected, because it overwrites the out values anyway.

The second fault is that the destination lists are only cleared on the early-return path. The rounding path just appends, so every update adds to what was there before. I'll clear all three resolution lists before building the new output, probably through AddPointsTo with a null source, though I still need to check that it really clears them. I'll also fix the comment that describes the append behaviour.

A test should use the collinear example with radius 5. It should assert that the output starts with (0,0), (10,0) and (15,0), and ends with (20,5) and (20,20). A second test should call UpdatePoints twice and check that the result is the same as after a single call.